The JSON feed writer picks its output shape (the `@odata.context` or legacy metadata header, inline counts, `@odata.nextLink`, the Version 1 wrapping braces) by comparing a field called `r` against constants called `N`, `L`, `bml` and `P`. Nothing in those names says that they hold an OData protocol version. That makes version branches hard to read and review, and easy to get wrong. The version checks should read as the version they mean, across the feed writer and the service document writers. The JSON or XML they produce must not change for any version.

Today every decision about the protocol level in this writer goes through `this.r`. It is compared against four constants, and their names hide what they mean. From how the branches behave, I read them as the version levels in ascending order. `N` is version 1: only there is the output wrapped in a leading `{` and a closing `}`. `L` is version 2. `bml` is version 3, the point where the writer starts to emit a metadata or context header and stops calling `WriteMetadata` for each entry. `P` is version 4, which switches to the `@odata.context` and `@odata.nextLink` keys. Anyone reading `this.r >= ODataFeedWriter.bml` has to rebuild that mapping in their head each time. The service document writers share the same problem.

I plan a pure rename. The field becomes `ODataVersion`, and the constants become `Version1` through `Version4`. I keep every comparison operator exactly as it is. Some checks could be tidied: `this.r > ODataFeedWriter.L` is the same as `>= Version3` if the constants are consecutive, and the entity-closing check `W && this.r <= ODataFeedWriter.L` is the complement of one. Rewriting those would mean trusting that the constants are spaced that way. I have not confirmed that, so I translate each operator one for one and make no behaviour change. For the same reason I leave the header, footer and per-row branches as they are, including the `this.r < bml || foundOne` condition before `this.q()`.

The field and the constants are declared in a shared base writer. The feed writer qualifies the constants through its own type name, and the service document writers do so in some places but also use them unqualified, so the base class should be the single place where they are defined. It probably needs a look for any other subclass or helper that still refers to `r`, `N`, `L`, `bml` or `P`. A missed reference will fail to compile, which is a useful check. I also have to make sure that no local variable or parameter called `r` becomes ambiguous or is captured by mistake.

While I am in the service document writer, the indentation strings `Y`, `bmo` and `bmp` have the same problem. They are one, two and three levels of indent for the XML workspace output. Renaming them to `SingleIndent`, `DoubleIndent` and `TripleIndent` belongs in the same change because the motive is the same. Again, only the names change, and the emitted text stays identical.

One edge case is anything that sets or reads the version field from outside the writers. If a subclass or an initialiser assigns it from a request header, that assignment has to move with the rename. It is worth searching for. The numeric values of the constants must not change: they are compared with `<`, `>` and `==`, so their order matters as much as their names.

Tests should pin the output for each version, not the names. For the service document, version 4 emits `{"@odata.context":"` before the base URI and `$metadata`, version 3 emits `{"odata.metadata":"`, and the item objects include `kind` only above version 3. For feeds, version 1 gets the outer `{ ... }` wrapping, version 4 uses `@odata.context` and `@odata.nextLink`, and versions below 3 still write metadata for each entry and the `_key` handling. A single-entity response should close with `}` only at version 2 or below. Golden-output comparisons taken before the rename are the most direct guard.